On iPhone the splash screen never builds the asset bundle URL, so the bundle cannot load there. When a cached bundle is found, the account manager is handed the wrong object. The Google login step at startup is also started with an extra argument. iOS startup should load and hand off the bundle just as Android does.

In the splash code, the IPhonePlayer branch is empty, so `briji` is never set on iOS and `AssetBundleManager.getAssetBundle` gets nothing usable. The Android branch already builds the HW_AB_ URL from `GV.gInfo.bundleVer`. I'll give iOS the same string, since the lines show no separate iOS bundle name. I'm keeping the two platform branches separate and not merging them, so a per-platform URL can still be added later. In the cached-bundle path, `AccountManager.instance.txtbundle` is assigned `txtbundle` rather than the `ab` that was just fetched. It should take `ab`, so the manager holds the bundle that was actually loaded.

For login cases 2 to 4, `StartCoroutine("OnGoogleLogin", false)` passes a bool. The string form of StartCoroutine probably requires the argument to match the coroutine's signature. I still need to check how `OnGoogleLogin` is declared and drop the argument to match it. Tests should pin down that the cached path hands over the fetched bundle and that `GV.bAB` ends up true.